Two behaviours in the shop need to be guaranteed and covered by tests. First, while the ad-offer popup is open it must take every click. Today nothing checks that a second tap on the ads button behind it cannot open another popup on top of the first while game time is stopped. Second, equipment and purchases must be written to the saved preferences when the app goes to the background, not only on quit or a scene change. A phone can kill a backgrounded app, and a freshly fitted laser must not be lost when that happens.

The shop tests already check that the popup closes unpaid and offers an ad when coins run short, and that parts and camo end up on the shown weapon. They do not check what happens to a click that lands on something behind an open popup. They also do not check that a part which does not exist for the current weapon is left alone. When the ads popup is open, time is stopped. If the ads_game button behind it still answers, a second popup could stack over the first, and one BtnNo would leave the game in a confusing state. So I will open the popup with ads_game, click ads_game again, close it with BtnNo, and run the existing script after that. The first screen should then report "not hit: ads_game", alongside the coin and cost lines it already asserts.

For parts, I will add a click on part 8 while the pistol is equipped. The pistol has no such slot, and the harness should say "no active object: part 8" instead of letting the click reach whatever sits there. This keeps the test honest: the later assertions about ammo and the laser must come from the clicks that were meant. They should not come from a stray hit on a neighbouring button.

Saving is the larger point. I want equipping written at pause, quit or a scene change, rather than trusting that the process ends cleanly. The test needs two observations, so the file has to be captured at two moments. I will use RunHere with a prefs file and a script that accepts the policy, opens the editor and fits part 1. Then I copy the file to a ".before" snapshot, send "pause", and copy it again to ".after". Each snapshot gets loaded in a fresh run that goes to the weapon screen. Only the ".after" one should show button laser_edit. The ".before" snapshot must lack the laser; if it had it, the test would not prove that pausing is what saves. I will delete both copies and the original file so runs do not leak prefs into one another.

Other tests probably rely on panels accepting clicks right after a hide_* click. If closing a panel now swallows clicks while it animates, scripts that click straight through would start to miss. The range test clicks hide_main right after hide_edit, and the quest test does the same after hide_camo and hide_weapons. Both need a short wait 0.5 in between. I also need to check any other scripts that chain hides and clicks without a pause.

The policy test for a silent server should go further. The loopback server can ignore the first connection and answer the second with a small document. After the error window's try_again, the retry should show the header and text within about a second, instead of timing out again. Checking that more than 9 seconds of real time pass confirms that the first timeout runs on wall-clock time while the request is pending.